TalentState is hard to read and review because many locals have meaningless names: no1, no2, isNotSame1 and isNotSame2 in the career/camp bonus check, num in GetTalentValue and in the damage-sharing talent, and tmp, tmp2, beat, sTmp and a in the effect and beast-summon code. Anyone reading these has to trace every use to learn what a variable holds. Please give these locals names that describe what they hold, so the talent logic reads clearly. Gameplay must not change at all: same damage numbers, same summons, same effects.

This is a readability pass over TalentState's locals, nothing more. The career/camp check walks the PlayerAIs or MonsterAIs array and counts heroes. The first counted hero sets no1 as the reference career. no2 holds a camp value. isNotSame1 and isNotSame2 record a mismatch. When heroAINum is 3, heroCareer and heroCamp are taken from no1 and no2 unless the matching flag is set. None of those names says which of the two attributes it tracks, and a reader has to keep the pairing in their head.

I'll rename no1 to firstCareer, because it only ever holds the first hero's career. no2 becomes sharedCamp, since the code compares it against each camp and puts it into heroCamp. The flags become careerDiffers and campDiffers. I'm keeping the control flow exactly as it is. That includes sharedCamp going back to 0 on a mismatch and heroCareer being set to 0 inside the loop. Any question about that logic belongs in its own change, where it can be reviewed as a behaviour change and not hidden inside a rename.

The other renames follow the same idea. In GetTalentValue, num is the sum of TalentValueDic and AwakeStrengthTalentValueDic for a talent type, so it becomes total. In the damage-sharing talent, num counts living allies that are not mainAI and have a non-empty heroID, so it becomes allyCount. That also makes the split in shareValue easier to read next to the comment about 100 over 3 giving 34 each. In the pirate effect code and in GenerateEffect, tmp is the instantiated effect, so it becomes effectObj. In the beast summon, beat is the loaded prefab and tmp is the spawned instance. sTmp is the SummonTimeController, a is the summoned creature's AI, and tmp2 is the birth effect. These become beastPrefab, beast, summonTimer, beastAI and bornEffect.

I'm choosing descriptive names at each use and not pulling out helpers. GenerateEffect looks like a shared load-instantiate-unload helper that the pirate and beast code could call. But folding those call sites into it would change how the code is structured, and that deserves its own review. The goal here is for the change to be obviously behaviour-neutral.

The main risk is a name clash or a missed reference. Every variable involved is a local inside its own method, so I expect nothing outside TalentState to need touching. I still need to check that no other method already has fields or locals called total, allyCount, beast or effectObj that a new name would shadow. In the beast method, `effect` is already the name of the loaded FX prefab, which is why the instance gets bornEffect. The beast's instance becomes `beast` and its prefab `beastPrefab`, so the two stay distinct. Each reference has to be updated, including the last one, where the birth effect's position is copied from the beast's transform. It is easy to leave a stale tmp there.

Tests should confirm that behaviour is unchanged, not that the new names exist. The project has to compile. GetTalentValue should still return the sum of both dictionaries, and 0 when neither holds the key. The damage-sharing path should still return the full damage when allyCount is 0, and with three living allies and 100 to share it should still give 34 each. With three heroes of the same career and camp, the career/camp check should still produce that career and camp. With a mixed team, it should still produce the same values it does today.